The "screen" command lists every enabled, non-empty Text in the scene, including text that the player cannot actually see because its colour is fully transparent or a parent canvas group has faded it out. The listing should report only text that is visibly on screen, so it reflects what the player sees.

Right now the "screen" case walks all Text objects from FindObjectsOfType and prints each one whose text.enabled is true and whose string is not empty. That misses two common ways Unity UI hides text without disabling the component: the Text colour alpha set to zero, and a CanvasGroup somewhere above it with alpha at zero, which is how faded panels and menus usually stay in the scene. Those hidden strings end up in the output and make the screen dump misleading.

I'll move the visibility test into a small helper so the loop stays readable. It rejects a text whose color.a is at or below zero, then walks up the transform parents checking each for a CanvasGroup. A group only counts if it is enabled, because a disabled group does not fade anything. I'm not trying to multiply the alphas down the chain. A partly faded group still shows the text, and only fully zero alpha means invisible. A test should pin down three things: text under an alpha-zero group is omitted, text under a disabled group is kept, and text with a transparent colour is dropped.